The JSON helpers register a temporary "CustomClassMapConvention" convention around each serialize and deserialize. If `ToJson` or `Deserialize` throws, for example on malformed input, the convention stays registered. Later calls then misbehave or collide with it. The convention should always be unregistered, whether or not the call succeeds.

Right now `toJson` and `fromJson` call `ConventionRegistry.Register("CustomClassMapConvention", ...)`, do the work, and only then call `ConventionRegistry.Remove`. Any exception from `obj.ToJson(settings)` or `BsonSerializer.Deserialize<T>(json)` skips the removal, so the global registry keeps the convention after the call has failed. That registry is process-wide, and the tests share state and run one at a time, so one bad deserialize can leak into every later test. The next `Register` with the same name probably adds a duplicate or behaves unexpectedly; that still needs a check. I'll wrap each operation in try/finally and return straight from the try, which also drops the temporary locals.

I don't want to register the convention once at startup. It is registered with a filter that matches every type, and it is probably meant to apply only during these calls. Scoping it with finally keeps that behaviour. A test should make `fromJson` fail on invalid JSON, then check that the convention is gone and that a following round trip still works. The test teardowns are also being tightened at the same time to release network resources, but that work is separate from this fix.